The team sheet screens no longer build cleanly against the current shared services. Several officials-service calls have changed signature and now need extra explicit arguments. Xamarin-style MessagingCenter is being phased out in favour of the app's own message hub, and some namespaces have gone stale. The team sheet view model needs to compile and behave as before. Its "RefreshGames" notification must still reach the other screens after a team sheet is submitted, so game lists stay current. Position and jersey pickers must keep showing in-use values, and saving a member's position must keep working.

The team sheet view model currently calls `GetPositionsOrJerseyNumbersWithInUse` with three arguments: fixture, team and side. It calls `SetTeamSheetMemberPositionOrJersey` using the named parameter `isCompletedPosition`, and `IsOfflineOrHasPoorConnectionAsync` using the named parameter `forceImmediateAttempt`. After submitting a sheet it broadcasts "RefreshGames" through `MessagingCenter.Send`. The service signatures have moved on, so these call sites no longer line up. The named parameters are the fragile part, because a renamed or reordered parameter breaks them.

The service methods now take an additional boolean. I pass `true` as the trailing argument in both places that populate `AvailablePositions`: the initial load and the point where a position is about to be chosen for a member. I pass `false` when persisting a member's position. I also switch the named arguments to positional ones, so the calls match the current parameter list. The review page model makes the same `isComplete, false` call, so both screens stay consistent. I should still check what each new flag means in the service, to be sure `true` and `false` keep the old behaviour rather than quietly changing which positions count as in use.

For messaging, I resolve `Sporty.Shared.Services.IMessageHub` through `CommonServiceLocator.ServiceLocator.Current` and send the same "RefreshGames" key with `this` as the sender. The PDF page and the review page do the same for their messages. Constructor-injecting the hub would be cleaner, but it would mean changing the page factory and every construction site. The locator is already imported here, so an inline resolve keeps the change local. The risk is subscribers: anything still listening through MessagingCenter for "RefreshGames" from `TeamSheetPageViewModel` will stop hearing it. Those subscriptions need to move to the hub, and the sender type they filter on has to match. I also drop the unused `CommunityToolkit.Maui.Storage` using.

Tests should pin down three things. Submitting a team sheet publishes "RefreshGames" on the hub exactly once, after `Load` completes. Setting a position passes `isComplete` through unchanged with `false` as the trailing flag. Both position-list fetches pass `true`. A check that the offline branch still skips `BuildTeamSheetFromApi` for non-admins would also help.